The "H - 8" regulation table for the R206C gives values that are far out of line with the neighbouring settings, so lookups at that setting return implausible figures. It should sit halfway between "H - 7" and "H - 9", keeping the progression between settings consistent.

Today the "H - 8" entry in ListaRegolazioni is built as a TabellaRegR206C from a SortedDictionary mapping 200 to 36, 300 to 35, 600 to 32 and 1000 to 22. Those numbers clearly break the pattern. The table just before it ends with 1000 at 47.5, while "H - 8" gives only 22 at the same key. So the figures were probably taken from the wrong source or typed wrongly, rather than worked out from the settings around it.

The intended meaning is that "H - 8" lies midway between "H - 7" and "H - 9". I'll take the arithmetic mean of those two tables at each key, which gives 66, 65, 62.25 and 52.25. I'll also add a comment stating that rule, so the numbers can be checked later.

I could instead drop the entry and interpolate at lookup time. But every other setting is a static table, and callers probably expect "H - 8" to be present, so I'll keep the existing structure and fix only the data. Because the averaging is done point by point, the keys must be exactly 200, 300, 600 and 1000, the same as in the neighbouring tables.

A test should check that each "H - 8" value equals the mean of the "H - 7" and "H - 9" values at the same key. It should also check that the values lie between those two neighbours.